When Ada founds a family, the family's news tab lists her joining it, as if she had let herself in to her own family. The founder joining at creation is not news. It should not appear as a row, so the news feed shows only real events such as donations, upgrades, renames and later joins and leaves.

The test BonesDonatedFamilyUpgradedAndRenamedAndItsNewsRead walks the whole flow. Ada founds a family, the player joins and is handed the family, bones are donated, the family and its storage are upgraded, and the family is renamed. It then opens the declaration page's dynamic tab and waits until FamilyDynamicUI's wrapContent.ItemList has exactly 7 entries. It then reads each active FamilyDynamicItem's lbContent text against an expected words array. Those 7 entries include a row for Ada joining the family she has just created. That row comes from wherever family news is recorded: creating a family probably goes through the same join path as a normal join and records the join event along the way. That code still needs a look.

I would fix it at the source, so that founding a family records no join event for its founder. Filtering the founder's row out in the UI would hide it in one place and leave bad data underneath. A join by anyone other than the founder must still be recorded, so the player's own join stays a row.

In the test, the wait becomes a count of 6. The expected words array probably has to drop the founder's join text, in the same order as before. I also extend the scenario comment to state that Ada letting herself in is not news.